The budget-change methods in SquadService, one for the training budget and one for the squad wage, explicitly cast the club budget to float before dividing by 100f. The casts add noise and may trip redundant-cast warnings. They should go, with no change in results.

The two methods compute a one-percent slice of the current budget. They divide gameService.progress.club.trainingBudget, or squadWage, by 100f. Each value is first cast to float, then multiplied by (100 + percentChange) and clamped against the league's max and min values. Because the divisor is the float literal 100f, C# already promotes the left operand to float for the division. So the explicit cast is probably redundant and only clutters the arithmetic. I drop it in both places and leave the clamping and everything after it alone.

This only holds if the fields are an integral type or float. If either were double, dropping the cast would make the division double and the assignment to a float local would fail to compile. I still need to check the declared types on the club model, and the build will confirm it. With int or long, the implicit conversion to float is the same one the cast performed, so rounding and the computed values don't change. A test should pin down that a given budget and percentChange still produce the same clamped result, including values at the max and min edges.